When a nine-part window is resized, the top and bottom center edges or the left and right center edges can stay invisible once they have been hidden, such as after the window was shrunk. They should reappear whenever the window is laid out again, so the frame is drawn complete.

In the layout code, the horizontal pass counts tiles into num and then calls PlaceSpriteX on the WPK_UC and WPK_DC parts. The vertical pass does the same with PlaceSpriteY on WPK_CL and WPK_CR. Nothing on this path turns those objects back on. The likely cause is that some other path, probably a small-size case or the placement helpers, deactivates the center edge parts. After that, a later relayout positions them but they stay inactive, so the frame shows gaps.

I plan to call SetActive(true) on each of the four parts right before they are placed. Anything inside PlaceSpriteX or PlaceSpriteY that decides to hide a part then still gets the last word, and I still need to confirm that in the helpers. The corners and the center are left alone. A test should shrink the window until the edges disappear, grow it again, and check that all four edge parts are active and placed.